The rounded-edge button's border never appears: its default border colour ends up fully transparent, so buttons look borderless unless a colour is set by hand. Every repaint also creates new pens and paths that are never released, which piles up GDI resources on busy forms. The border should show by default, and painting should not leak.

RoundedEdgeButton sets BorderColor to Color.FromArgb(2062547). The single-int overload reads the value as packed ARGB, and 2062547 is below 0x01000000, so the alpha byte is zero and the colour is fully transparent. Both the outer and inner edge paths in OnPaint are drawn with it, so neither shows. I want to keep the same red, green and blue values and only force full opacity. Wrapping the existing value in the overload that takes an alpha of 255 and a base colour does that without me working out and typing the channel values. A caller who assigns BorderColor directly is not affected.

OnPaint also allocates two Pens and two GraphicsPaths on every paint and never disposes them. Pen and GraphicsPath wrap unmanaged GDI+ objects, so they pile up until finalization. I'm using C# using declarations so they are disposed when OnPaint returns. This needs C# 8 or later, so I should check the project's language version. A test should check that a new button's BorderColor has A equal to 255 and the expected RGB channels, and that painting still draws the border.